Reading and saving the colour scheme and theme settings in the registry leaves registry handles open. The intermediate HKCU\SOFTWARE handle is never closed, and the app's key stays open whenever a read fails. Every load and save should release all the keys it opens, so repeated theme changes do not pile up open handles.

Right now both the load and the save code chain `Registry.CurrentUser.OpenSubKey("SOFTWARE", true)` straight into `OpenSubKey` or `CreateSubKey` for `Resources.AppName`. The SOFTWARE key is never held in a variable, so nothing can close it. The app key is only a local, so if a `GetValue` or cast throws into the outer catch, it is never closed either.

I'll split the chain into two variables, `software` and `key`, in a single using declaration. Both are then disposed at the end of the try block on every path, and I don't need try/finally clutter. When the app key doesn't exist, `key` is null. A using declaration simply skips disposing a null, and the first `GetValue` still throws into the catch that supplies the defaults, so that behaviour is unchanged. The same pattern should go wherever this chain appears: the configuration Load, the saved-time code, and the theme load and save. Tests should check that a missing key still yields the default scheme, and that a save followed by a load round-trips the colours.